When the phone's tilt reading exactly equals the current reference value on either axis, the helicopter's tilt handling does nothing. A steady, unchanged tilt should be processed like any other reading, so turning and altitude respond consistently in every tilt band.

In Helicopter_Physics, the tilt step compares the sampled value against the current one on each axis. It uses strict comparisons: sampleValuey < currenty, and later else if (sampleValuex < currentx). When a sample lands exactly on the current value, neither of those branches runs. This probably happens often when the device is held still, and possibly also when Control pref 1 drives climb and sink from the rest tilt. Inside each branch, the band checks on the absolute difference (>= 2 and < 7 for y, > 3 and < 5 for x) would see a difference of 0, so whatever handles the "no meaningful change" case there is never reached.

I am making both comparisons inclusive rather than adding separate equality branches, so the existing band logic stays the single place that decides. Because the y test now claims ties, I still need to check what lies between it and the x else-if in the chain. A test should feed repeated identical accelerations, such as the resting -0.18 z value, and pin horizontals, jsSF.angle and height for each tilt band.